Saving a speed menu in the editor has several rough edges. A new menu is always saved as active, even when the user ticked it inactive. Its save result is thrown away, so a failed save goes unreported. If the save of an existing menu fails, pages and items are already flagged as stored, so the next attempt treats them wrongly. If the background save throws, the error is not logged, shown, or cleaned up, and retrying can add the same rows twice. Clicking "update page" with no tab selected can crash the form. Saving should be reliable and repeatable after a failure.

The save runs in a background worker. There are two branches. For a new menu, it builds a `SpeedMenu` plus pages and items into a collection and calls `SaveEntitesSafely`. The result goes into a local `r` that nothing reads. For an existing menu, it loads the entity, sets `DisplayName` and `Inactive`, creates new pages and items, and ends with one `PersistenceManager.SaveChanges()` stored in `_saveResult`. The completion handler then reads `_saveResult` on the UI thread. Because the new-menu branch never assigns `_saveResult`, a failure there goes unreported, and possibly a stale result from an earlier save is shown instead. I'll assign `_saveResult` from `SaveEntitesSafely(...)?.SaveResult`, using the null-conditional in case the wrapper returns null. While in that branch, I'll set `menu.Inactive = _markInactive`. The existing-menu branch already does this, and the new-menu branch simply forgot.

In the existing-menu branch, `p.IsNew = false` and `pageItem.IsNew = false` run while the entities are being built, before the save. If `SaveChanges` fails, the view model still believes those pages and items exist in the database. The next save would then take the update path for rows that were never written. I'll gather those flag changes as deferred actions in a list and run them only when `_saveResult?.Ok` is true. A null result counts as failure.

I considered resetting the flags in the failure path instead. That would mean tracking which ones changed anyway, so deferring the changes is simpler. The capture in the lambdas needs checking. `p` and `pageItem` are loop-scoped in C# `foreach`, or declared inside the loop body, so each closure gets its own instance. The page deletions that run and commit earlier are not affected.

The completion handler currently looks only at `_saveResult?.Exception`. If the worker itself throws, the exception comes through as `e.Error`. In that case `_saveResult` may be stale or null and the user sees nothing. I'll check `e.Error` first. The handler will log it through `LoggingService.Instance.LogException`, show the message, and call `PersistenceManager.RejectChanges()`. That last call drops the entities this attempt added to the manager, so a retry does not insert duplicates. It also discards pending edits to the existing menu, but the view model still holds the user's values, and the next save reapplies them from `_vm` and `_markInactive`. So that is acceptable. I should still check that `RejectChanges` doesn't undo the page deletions, which were already committed. It shouldn't.

Separately, `btnUpdatePage_Click` dereferences `speedMenuTabControl.SelectedTabPage` without a check. It can be null when no pages exist, so I'll return early in that case.

Tests should cover four cases. First, a new menu saved with the inactive box ticked persists `Inactive` as true. Second, a failing `SaveChanges` on an existing menu leaves `IsNew` true on new pages and items, and a successful save clears it. Third, a worker exception produces a log entry and a message, and a second save afterwards does not duplicate rows. Fourth, clicking update page with no tabs does nothing.